Subscribing to or unsubscribing from the processor's CanErrorReceived event currently fails when no CAN port is open, because the subscription goes straight to the port. Callers should be able to attach or detach CAN error handlers at any time, whether the processor is enabled or not, and still be notified of errors from whichever port is currently open.

Right now the CanErrorReceived event's add and remove accessors forward directly to this.CanPort.CanErrorReceived, and the existing comment admits that doing this while disabled dereferences a null port. That also means subscriptions are tied to one particular port instance, so they probably don't carry over when the port is closed and reopened. The processor already handles port errors itself in OnCanErrorReceived, where it logs the error and hands it to Parent.ProcessCanError on a background task.

So rather than guarding the accessors with a null check, which would quietly drop subscribers, I'll keep a private delegate field inside the processor. The accessors will combine into that field and remove from it, and OnCanErrorReceived will invoke it with the original sender and args right after the warning is logged, before the offloaded processing begins. A test should confirm that subscribing while disabled doesn't throw, that a handler added before the port opens still fires when the port raises an error, and that a removed handler doesn't fire.